An 11-digit UPC-A or UPC-E code currently forces the human-readable text on, rather than turning on the generated check digit as EAN-8 does for 7 digits. Whether the check character appears in the UPC-A text also follows text visibility, not the checksum setting. The check-digit behaviour should match the other symbologies.

Today an 11-digit UPC-A code sets `ShowText = true`. That overrides whatever visibility the caller chose and leaves the add-checksum flag alone. Later, when building the human text, UPC-A appends `CheckCharacter` only if `ShowText && ShowCheckCharacter`. So whether the check digit shows up is tied to whether text is visible. Ean8Barcode and Standard2Of5Barcode2 instead gate this on the add-checksum flag they read through `rl()`, and BarcodeSettings sets that same flag from `AutoWidth2()`. `BarcodeBase` exposes both `rl` and `SetAddChecksum`/`GetAddChecksum`, which probably read the same flag under two names.

I will have the 11-digit case call `SetAddChecksum(true)` and test `GetAddChecksum()` in the text branch. UPC-E gets the same treatment. I will also drop `rl`, `rl()` and `ShowText` from `BarcodeBase` and move every caller to one accessor, which means touching the EAN-8, 2-of-5 and BarcodeSettings call sites. The 6-digit case and the invalid-check-digit path stay as they are.

Tests should cover three cases. An 11-digit UPC-A with text hidden should stay hidden. A 12-digit code with the checksum flag set should get `CheckCharacter` appended when `ShowCheckCharacter` is true. With the flag clear, the plain `CodeToRender` should be shown.